When a historical index image is removed from a listing, the sync queue entry comes back without any image args. The processor then treats the removal as if nothing happened to the image. Removed-image entries should carry empty image args, so downstream sync knows to clear the image.

In the processor's sync-queue loop, GetHistoricalIndexSyncQueueProcessArgs switches on the queue row's type. One branch builds a removedListing with the listing's name and parent and attaches it as ListingArgs. Another branch creates an empty HistoricalIndexImageArgs, but that branch is keyed on Case 2. Image rows are queued with TypeID 4, so a removed image (ActionID 3) never reaches that branch. The ImageArgs therefore stay Nothing. The fix is to key the image branch on 4 rather than 2. I still need to check that no other queue type really depends on 2 producing image args; if one does, it would need its own branch.

To pin this down, I'll write a test against its own database. It queues one row with TypeID 4 and ActionID 3, plus a listing ID and an image ID. It then takes the single payload for "CK2". The test asserts that ImageArgs is not Nothing and that its Image is Nothing, which is what tells the receiver the image was removed.